The map screen only handles mouse clicks when the game runs as a Windows desktop player. Any other non-mobile build, such as a Mac or Linux player, a web build or the editor, goes down the touch path instead, so clicking on the map does nothing useful. Mouse input should work on every non-mobile platform, and touch should stay for mobile. Two smaller problems also need fixing. Recolouring a region keeps leaking material instances. Item placement can fail on a city that has no model object, because it reads that object's position.

In the map controller's update path, the declick branch checks for RuntimePlatform.WindowsPlayer before it calls checkMouse(). Every other platform falls through to the touch branch. That is far too narrow. Any desktop player that is not Windows, and probably the editor too, ends up polling touches that never arrive. What I really want to ask is whether the device is mobile, and Application.isMobilePlatform answers that directly. So I will call checkMouse() whenever that flag is false. I prefer this to adding more platform checks one at a time, because it also covers targets we have not thought about. The referendum screen has the same mouse/touch split, and it should get the same treatment: keep its WebGL check, add the non-mobile case, and keep the other small fixes already planned for that script.

setRegionColor builds a new Standard-shader Material on every call and assigns it to rend.material. The material it replaces is never freed. Reading rend.material also gives an instance owned by that renderer, so every recolour leaves one more material orphaned. Recolouring happens often, so this builds up. I will destroy the current material just before assigning the new one and update the comment to say so. Reusing a single material and only changing its colour would also work. I keep the current structure here to limit the change. One edge case: reading rend.material to destroy it may first instantiate a copy of a shared material. That copy is destroyed straight away, so nothing is leaked.

The item placement loop picks a random city in a region. If the city is free of coin, hour, quest and gen, it builds a position from city.cityObj.transform. Nothing checks that cityObj exists, so a city without a model throws an exception there. I will add a cityObj null check to all four placement conditions: quest, coin, hour and gen. A failing check then simply skips the attempt, as the existing comment describes for occupied cities. I will extend that comment to mention the model requirement.

Tests should pin down three things. Mouse clicks should deselect on a non-Windows desktop build and in the editor, and touch should still work on mobile. Recolouring a region many times should not grow the count of live Material objects. A region containing a city with a null cityObj should never get an item on that city and should not throw.